The logging code writes each entry through a file stream named `f` and a writer named `s`. Those one-letter names make the log-append block harder to read than it needs to be. Give them descriptive names without changing how or where entries are written.

The log writer formats the timestamp, the optional bracketed `LogId` and the text, then opens the path from `GetPath(name)` through `FileHelper.OpenFileStream` in append mode with `FileShare.None` and a 1000 ms retry. It wraps the stream in a `StreamWriter`, writes one line, and closes both. The trouble is only readability. `f` and `s` say nothing, and the same kind of cleanup is going on in the file helpers, where names like `r`, `fbuffer` and `kbtotal` become `exists`, `buffer` and `bytesWritten`. Naming the stream `log` and the writer `sw` fits that pass.

I am deliberately not restructuring anything. I could put the `StreamWriter` in its own `using` block or drop the redundant `Close` calls, but that would change disposal order and mix behaviour with a pure rename. No other code refers to these locals. A test only needs to confirm that an appended line still shows up in the log file in the same format.